The preset panels use misleading names, and the Yahoo search panel is one of them. The keyword parameter of the search-preset builders is called "url" even though it holds a search keyword. The input dialog variable is called "formInputUrl". The base panel's raise method is called "ActionSource" instead of being named after the SelectPreset event it fires. The names should say what things are, so the panels are easier to read and maintain. Behaviour must not change.

Right now the Yahoo panel's button handler builds a StringInputDialog, stored in a variable named formInputUrl. It sets the title and prompt, shows the dialog, and returns unless the result is OK. It then passes EnteredText to CreateYahooSearchPreset, uses the same text as the title, and calls ActionSource. CreateYahooSearchPreset takes a parameter named url, but the doc comment already calls it 検索キーワード. The parameter is UTF-8 encoded into the query string, so it really is a keyword and the name is just wrong.

The work is a rename only. I change url to keyword in the signature, the param doc, and the encoding line, and I change formInputUrl to dialog. ActionSource in the base PresetPanel becomes OnSelectPreset, which matches the SelectPreset event it raises, and its backing field m_action becomes m_selectPreset. Since OnSelectPreset is protected, every subclass that calls it has to be updated as well. That covers the Google and browser panels, and probably any other PresetPanel subclass, which still needs a check. In the Google panel the bool stop is really unlockAdultFilter, and the casts to StringInputDialog look unneeded if AdultFilterDialog derives from it, which the cast itself suggests. The keyword encoding, the 72-per-page URL math, and the &ty=all suffix all stay the same.

A test can check that CreateYahooSearchPreset still produces exactly the same URLs for a given keyword. For a multibyte keyword, each URL's p= value should start with the percent-encoded UTF-8 bytes. The test should also check that subscribers to SelectPreset still receive the preset when the button flow finishes.